Printed and exported labels come out with text at the wrong size. libgdiplus sizes fonts as if the device were 96 dpi, so on printer pages and on bitmaps at the label's resolution, text is drawn too small. Text should come out at its designed size whatever the resolution, so printed labels match the design.

The print path sets PageUnit to Pixel and calls each element's OnPaint with the element's point-sized font. GDI+ honours the device dpi. libgdiplus lays out printer text in points in the Pixel unit and sizes a font in points at 96 dpi whatever the device, so on a 300 dpi page or bitmap the glyphs shrink. Rather than scale per platform, I set the page so one world unit is one printer dot (PageUnit Point plus ScaleTransform of 72/dpi). Then I paint through a wrapper that swaps in a font sized in World units at that resolution, which both libraries draw at that many device pixels. The same font conversion has to reach the printer-command bitmap builders for NoWrapText and NormalText, the image export paths, and the second page-print routine.

Tests should check three things. Exported ink height at 300 dpi should scale from the 96 dpi height. The bitmap embedded in the printer job should be about as high as the designed text, within 15%. And printing the sample template to the PDF printer should still produce its text and barcode digits, including the Chinese product name. That last test makes sure the coordinate change doesn't lose content.